Nothing checks that starting a level costs the player a life. A new player has 5 lives on the menu. Starting a level should leave 4, both on the Lives label and in a SpendLife wealth report to the server. Without a check, lives could silently stop being spent or reported.

The wealth tests so far cover cases like a shop purchase that the store does not pay for, which should add nothing. No test covers spending a life when a level starts. I want one end-to-end test in the same style. It starts a new player through ServerTests.StartNewPlayer, waits for the "Menu" scene with Host.RunUntil, checks that the Lives label reads "5", then runs "level 1" through Host.Run. After that the label should read "4". The last request that GameServer.Received() holds for the "wealth" url should say txType SpendLife and balance 4.

I match substrings in the report body rather than parsing the JSON, since the other tests probably do the same. Taking the last "wealth" request keeps the test clear of any earlier reports sent during setup. Checking the menu value first pins the starting count, so the drop to 4 is a real decrease. Only this test file changes. If the level start does not yet spend or report a life, the game code needs a look.